The function-availability table in TuningCore no longer builds. It names EthercatState members by short names such as Op, SafeOp, Bootstrap, Preop, Init and Offline. The shared enum types now sit in one place in the Base namespace and use prefixed names, like ecatOP, which other code already uses. The table should refer to the states by those shared names. Which functions (Config, Testing, InputOutput, SDO, Tuning) are offered for motion axes, manual axes and I/O devices in each state must not change. Availability rules wrongly shifted here would offer or hide functions on the wrong devices.

Each member of this enum, Config, Testing, InputOutput, SDO and Tuning, carries three attributes: MotionAxisStates, ManualAxisStates and IoDeviceStates. Each attribute lists the EthercatState values in which that function is offered for that device kind. An empty attribute means the function is never offered for that kind. Every state is named by a bare member name: Op, SafeOp, Bootstrap, Preop, Init, Offline. Other code has been spelling the same states differently. The diagnostic tool's brush switch, for example, uses Operational, Preoperational and Unknown. So callers no longer agree on one set of names.

The enums are being consolidated into the RennoLix.KINGSTAR.Base namespace under prefixed names: ecatOP, ecatSafeOP, ecatBoot, ecatPreOP, ecatInit, ecatOffline and ecatUnknown. The log-variable and homing-mode enums are getting the same prefix treatment, as logActualPosition and homingLatch. Once that lands, the old short names here stop resolving. The fix is to rename the references. I do not want a second set of local constants or aliases that translate the old names. That would keep two vocabularies alive, which is the drift this consolidation is meant to end. I also need to check whether this file already imports the namespace where EthercatState now lives. If not, it needs a using directive.

The risk is a wrong mapping rather than a compile error. Some of the new names are not mechanical prefixes. Bootstrap becomes ecatBoot, and Preop becomes ecatPreOP with different casing. Swapping two states in a list would still compile and would quietly change availability. So I check each attribute by its count and contents. Config lists all six states for motion axes and none for manual axes or I/O devices. Testing and Tuning list only ecatOP for motion axes and nothing else. InputOutput lists ecatOP for both axis kinds and all six states for I/O devices. SDO lists all six states for every kind. ecatUnknown exists in the new enum but appears in none of these lists, just as no unknown state appeared before, and I keep it out. The doc comments and trailing comments describe states in prose ("Op", "Offline"), so I leave them as they are.

This file is one piece of a wider rename. The string translations for log variables and homing modes, the diagnostic tool's state colouring, and anything else that switches on these enums all have to move at the same time. Otherwise the build stays broken. Code that reads these attributes by reflection works on enum values rather than names. It should be unaffected, but that still needs a look in case any of it parses member names as strings.

A test should pin the availability matrix down, not the spelling. For each function and each of the three device kinds, it should read the attribute and compare the resulting set of states against the expected set listed above. It should also assert that no function lists ecatUnknown. That catches a transposed state here.